The cursor helper code that builds the crosshair cursor passes every drawing object around as a plain object and casts it back to Bitmap, Graphics, Pen, Brush, Cursor or SafeHandle inside each helper and at each call site. This makes the code hard to read, hides the real contracts of the helpers, and means a wrong argument only shows up as an InvalidCastException at run time. I want the helpers and their callers to use their real types so the compiler checks them, with no change to the cursor that gets drawn or to how its resources are disposed.

Today every internal helper in this class except HandleEquals takes or returns object. CreateCursor accepts an object and casts it to Bitmap before wrapping it in a CursorSafeHandle. CreateInteropCursor casts its argument to SafeHandle and returns the Cursor as object, which CreateCursor then casts back. The drawing routine does the same dance: CreateGraphicsFromImage returns object that is cast to Graphics, GetBlackBrush returns object that is cast to Brush for the Pen constructor, ConvertBitmapToCursor returns object that is cast to Cursor. The one-line wrappers such as SetSmoothingMode, DrawLineSegment, FlushGraphics, DisposeGraphics, DisposePen and DisposeImage each cast their object parameter before doing one member call.

None of these casts does any real work. Every caller already holds a value of the right static type, so the object signatures only throw that information away and then ask for it back, and a mistake would surface as an InvalidCastException rather than a compile error. The fix is to give each helper its real parameter and return types and drop the casts on both sides.

I thought about removing the helpers altogether and calling Graphics, Pen and Bitmap directly, since most are single expressions. I'm not doing that here. The methods carry NoInlining attributes on CreateCursor and the method after it, and the reason for keeping these call boundaries is unclear, so I keep every method, its name, its accessibility and its attributes, and change only the types. That keeps the call structure the same while making the contracts honest.

For the type choices I use the narrowest type each body needs, no narrower. CreateGraphicsFromImage and DisposeImage take Image, because Graphics.FromImage and Dispose work on Image and the Bitmap passed in converts implicitly. GetBitmapIconHandle and ConvertBitmapToCursor take Bitmap, because GetHicon lives on Bitmap and CreateCursor now needs a Bitmap for the CursorSafeHandle constructor. CreateInteropCursor takes SafeHandle and returns Cursor, matching what CursorInteropHelper.Create takes and returns. GetBlackBrush returns Brush, which Brushes.Black already is. The crosshair routine then drops its casts to Graphics, Brush and Cursor. HandleEquals and IsInvalid already use IntPtr and stay as they are.

Behaviour should not change. The bitmap is still 25 by 25, the smoothing and interpolation modes, the 2f pen width and the black brush all stay as written, and the disposal order is unchanged: flush, dispose graphics, dispose pen, convert to cursor, then dispose the bitmap, which the existing comment says is fine because GetHicon makes a separate icon. Since these helpers are internal, other code in the same assembly, or a friend assembly, could call them with object arguments, so I still need to search the project for callers. Any caller that passed an object it knew to be a Bitmap or Graphics will now fail to compile and needs a proper type or an explicit cast at its own site. Nothing else in this file should need to change.

A test should create the crosshair cursor and check that it returns a non-null Cursor without throwing, which proves the typed chain from bitmap to graphics to cursor still holds. It would also help to check that a CursorSafeHandle built from a fresh 25 by 25 bitmap is not invalid, and that disposing the source bitmap after the cursor exists leaves the cursor usable.